The field-change handlers in our editing forms all write the edited value back through a shared helper whose name, BAAAABBA1912, says nothing about what it does. Anyone reading a handler, or the comments beside them that explain which database column each value is saved to, has to go and find that helper to understand it. I want it renamed to something that plainly says it updates a field, with every handler and comment using the new name. Nothing else should change: each handler must save to the same column, with the same arguments, as it does today.

Every handler in this file follows the same pattern. Field_ALASNA_FirstFrom_UpdateRecord, Field_ANNF_InitialsType_UpdateRecord, Field_SOCSOWO_03AlphaOrderType_UpdateRecord and the rest each receive sender, inMessage and the EventArgs. Each one passes them, together with a column-name string and the fixed arguments null, false, false, to BAAAABBA1912. The comments above them say the string is the column written back and must match the database column exactly. The handlers themselves are fine. What gets in the way is the callee's name. It is unclear what BAAAABBA1912 means, and a reader cannot tell from a call site that it records a field update.

The fix is a straight rename to UpdateField, applied everywhere the old name appears. I considered two other options. One is to keep the old method and add a well-named wrapper that forwards to it. That leaves two names for one operation, and the unclear one stays callable, so I would rather not. The other is to replace the many near-identical handlers with a table that maps each field to its column. That would shrink the code, but it changes how events are wired up and goes well beyond making the call readable. So I keep the handlers and change only the name they call.

The column strings must come through untouched. Some of them differ from the handler names on purpose. Field_ANNF_FirstAuthorNameFormatType_UpdateRecord writes "AuthorName_NF_FirstAuthorNameFormatType". Field_NARUNRFCCitations_UpdateRecord writes "Numbering_ReferencesAsNumberedRangesWhereRelatedForCitations". Field_AuthorName_ConsecutiveCitationsByTheSameAuthor_OmitRepeatedAuthors_UpdateRecord writes "ANCCBTSA_OmitRepeatedAuthors". The footnote-style form also has a Field_ALAALA_Type_UpdateRecord, but it writes "ALAAL_AppearanceType", where this file writes "ALAALA_Type". Those handlers are probably bound to a different table, so I must not make them consistent with each other. Only the method name changes. The null, false, false arguments stay as they are in every call.

This is more than one file. The same calls appear in the footnote-style handlers, in the ProjectID and GlobalSetting handlers, in the stereotype form (ItemTypeID, PureUML, ConfigurationElement, DefaultStereotype), in the ReturnTypeClassificationID/ContainmentID/ReturnType/InitialValue/Static/Derived handlers, and in the Z39_50 handlers. Every one needs the new name. The footnote-style file also has a summary comment that names BAAAABBA1912, and that comment must be updated too. The helper's own definition has to be renamed as well. It probably lives in a shared base form, but I still need to check where it is declared, and whether it is virtual or overridden anywhere. If an override keeps the old name it will either fail to compile or quietly stop overriding. A project-wide search for the old name should find nothing once I am done, and that includes strings or reflection lookups, if any exist.

I am deliberately leaving everything else alone. The handler names, their signatures and their event hookups stay the same, so designers and wiring code that refer to the handlers do not need to change. The column strings stay as they are, so the database schema is unaffected.

For testing, the first check is that the solution builds with no remaining reference to the old name. After that I want a test pinned to behaviour: raise a few representative handlers with a known inMessage and confirm the value lands in the expected column. I would pick ones whose column name differs from the handler name, such as Field_ANNF_OANFType_UpdateRecord writing "AuthorName_NF_OANFType" and Field_Numbering_GroupedReferences_UseOneNumberForReferencesAlwaysCitedTogetherSeparationText_UpdateRecord writing "NGRUONFRAC_TogetherSep". Those show that the rename did not disturb the column mapping.